When the deposit (kaucja) update fails while a decision is being saved, the exception is not handled. The open database transaction and connection stay open, and the user gets no proper message. A failed update should roll back the work, close the connection, and show the standard modification-failed dialog.

In this code path I set `kaucja.decyzja` to `decyzja.nrDec` and `kaucja.dataPrzeksiegowania` to the payment date, then call `kaucja.Modyfikuj()`. Nothing guards that call. Judging by the cleanup pattern, this part of the handler probably runs inside a transaction opened through `upr.DajDostepBd()`. If `Modyfikuj` throws, the exception escapes, the transaction is neither committed nor rolled back, and the connection stays open. The later code under `if (modyfikowany != null)` would then never run at all.

I'll wrap only that call in a try/catch. The catch closes the transaction with `false` so it rolls back, closes the connection, reports through `Infra.Standardy.OknaDialogowe.ModyfikacjaNiePowiodlaSie(this, wyjatek)`, sets `wartosc` to null and returns. That matches how the other failure paths in this form probably handle errors. A test should force `Modyfikuj` to throw and check that the transaction is rolled back, the connection is closed, the dialog appears, and `wartosc` ends up null.